The delivery, jumper and conquer test classes each keep their own private copy of the same helper. It counts how many star textures were drawn after a level is completed. Having three copies means any change to how stars are detected has to be made three times, and they can drift apart. One shared way to count drawn stars is wanted, usable from every test class.

Today DeliveryTests, JumperTests and ConquerTests each declare a static Stars() method. Each one counts entries in Engine.Drawn that start with "texture star ", and each pulls in System.Linq only for that. The tests call Stars() after "frames 1" to check the star award, for example 3 after a good finish, or a value parameterized by level and ground. The logic is identical in all three, so it belongs next to the other drawn-output queries. The shared Play class already offers Drawn(string), so I'll add a static Stars() there and have the tests call Play.Stars().

Inside Play I'll call System.Linq.Enumerable.Count with the full name instead of adding a using, which keeps that file's imports as they are. The prefix must stay exactly "texture star " with the trailing space, so the count doesn't change. Once the local helper is gone, the test files no longer need System.Linq, so I'll drop that using, but first I'll check nothing else in those files relies on it. The existing star assertions already pin the behaviour down. They must still pass unchanged, including the 1-star and 2-star cases.